A health bomb (percentage damage) doesn't stack. Each hit sets an enemy's health from its start health instead of taking a share of what is left, so a second bomb does nothing. Repeated bombs should compound, down to the floor.

Today the percentage-damage path in Enemy first returns early once Health is at or below StartHealth * LowerCap. Otherwise it sets Health to the larger of that floor and StartHealth * (1 - Damage). Because the result is tied to StartHealth, two bombs of 0.3 both leave the enemy at 70% rather than 49%. That is the bug. The fix is to scale the current Health by (1 - Damage) while keeping the same Mathf.Max against the StartHealth floor. The early-return guard stays as it is, and so do the regen timer reset and the hit impact. I also update the comment and worked example so they describe the current-health behaviour.

For the test, I add two back-to-back DoPercentageDamage(0.3f, 0.2f, false) calls in the existing wave scenario, once buzz and charger are both idle. Then I assert that buzz sits at StartHealth * 0.49 to three decimal places. That pins the compounding behaviour and would fail under the old code, which gives 0.7. It assumes nothing else damages buzz in between; that still needs a check.